The currency form refers to shared settings and helpers without saying which module they belong to: the current currency code, title and decimal places, the top-most flag, the company id lookup and the ad-hoc settings save. As the project grows, these bare names are harder to trace and may bind to the wrong declaration or fail to resolve. The form should clearly read and write the admin module's values. Saving or editing a default currency must still update the running admin globals and persist them. Loading and saving currencies must still filter by the admin's company id.

Right now frmCurrency uses several shared names with no qualifier. When a saved or edited currency is flagged as default (DefaultCurrency = "1"), it assigns varCurrency, varCurrencyString and varDecimalAllowed, then calls saveSetting_Adhoc with sqlServerloc, sqlceloc, an empty string and False. populateCurrencyDataGrid and both write paths pass Convert.ToString(getCompanyID()) as @companyid. frmCurrency_Load sets TopMost from varTopMost. All of these rely on VB's implicit lookup through module members.

I think that implicit lookup is the problem. The project has at least two modules with globals of this kind. WELSALIXAdmin3x owns the display and currency settings that other forms already qualify, such as WELSALIXAdmin3x.varItemBgColor in frm2ndDisplay3x. WELSALIX3x holds companyid, getPermission and the perm_ constants. Once two modules are in scope and both could supply a name, an unqualified reference is at best unclear to a reader. It is probably ambiguous to the compiler, or it could quietly bind to the wrong one. Code that updates a running default currency must write to the same variables the rest of the admin UI reads.

The fix is to qualify each of these references with WELSALIXAdmin3x. That covers the three currency globals and the saveSetting_Adhoc call in both default-currency branches, all three getCompanyID calls, and varTopMost in the load handler. I could add an Imports alias at the top of the file or rename the globals to make them unique. Renaming would spread into every file that uses them. An alias would hide the owner in a different way. Explicit module qualification already appears elsewhere, in frm2ndDisplay3x and in the frmReceipt3x edits being made alongside this one, so it keeps the code consistent. It also makes the intended owner obvious at each call site.

There are a few things to watch. sqlServerloc and sqlceloc are still unqualified arguments to saveSetting_Adhoc. I need to check that they resolve to one declaration and don't hit the same ambiguity. DecimalAllowed, DefaultCurrency, currencies_uuid and currencies_id look like form-level state, so they stay as they are. CInt(DecimalAllowed) is unchanged. The SQL text, the offline != '3' or offline is null filter and the parameter order are also untouched. Only the target of each name changes.

Beyond this form, any other file that touches these same globals without a qualifier should get the same treatment so the build is consistent. frmReceipt3x is being brought in line for varDayStart*, companyid and the permission helpers. frm2ndDisplay3x's Drawing.Color is being written as System.Drawing.Color, probably to avoid a similar name clash. I should search the project for the remaining bare uses of varCurrency, getCompanyID and varTopMost.

A test should first confirm the project compiles with no ambiguous-name errors. Saving a new currency as default should leave WELSALIXAdmin3x.varCurrency, varCurrencyString and varDecimalAllowed equal to the entered code, title and decimal setting, and should persist them through saveSetting_Adhoc. Editing an existing currency to default should do the same. The grid should list only rows for WELSALIXAdmin3x.getCompanyID() whose offline value is not '3' or is null. The form's TopMost should follow WELSALIXAdmin3x.varTopMost when it opens.